When the translation service runs under mono-service, it fails on first use. The application's base directory comes back without a trailing separator, so the English language model and vocabulary paths are built wrong. The service should find both files beside the executable however the base directory ends.

The static constructor of WCFMTService takes WORK_DIR from AppDomain.CurrentDomain.BaseDirectory. It builds the paths to en.lm.bin and en.vocab by plain string concatenation, and its comment assumes BaseDirectory ends with a separator. Under mono-service it can lack one, so the joined name runs into the directory name and SLM cannot open the file. Because this happens in a static constructor, the exception leaves the type unusable for every later call. I'll join with Path.Combine, which adds a separator only when one is missing. I prefer that to forcing a trailing slash onto WORK_DIR, since WORK_DIR may be used elsewhere and probably needs a look. I'll also fix the comment so it no longer claims the separator is guaranteed.

A test should start the service under mono-service, with the LM and vocabulary beside it, and send a real SOAP translation. It should check that two calls with different phrase tables give different outputs. The test helper's lock file belongs in a unique temp path, not the output directory.